The goods view test covers listing, filtering, stopping and starting goods, but it never checks deleting a goods item from the view. Extend it so that deleting a selected row, once confirmed, is proven to take the item off the list and leave the other goods in place.

The test `GoodsViewListsFiltersStopsAndStarts` brings in 茶 and 糖 with `GoodsIn` and opens the dialog. It then selects row 0 and confirms `mnitemGoodsStop_Click` through `RegisterTests.Answer` with `DialogResult.Yes`. Last, it asserts that 糖 has status 停用. Delete is the one menu action on this view that goes untested. I'll add it to the same scenario and rename the test to `GoodsViewListsFiltersStopsStartsAndDeletes` instead of writing a new test. That way I reuse the setup and the dialog that is already open.

After the stop, I select row 0 again and confirm `mitemDeleteTable_Click` with Yes, the same way as the stop step. The view may still be filtered from the earlier steps, so I clear the search box `iwM5Ivg5tO`. That name is unclear, but it is the control the test already uses. With the filter cleared, the whole remaining list is shown. The test should then pin down two things: only one row is left, and that row's Name is 茶. This proves the confirmed delete removed 糖, the row that was selected, and left the other goods alone.